In the print form, opening Print Preview and then Print (or Print and then Preview) misbehaves. Each action picks up the print controller the other one left on the shared document. Preview and printing should each behave correctly no matter which one ran before.

Both butPrintPreview_Click and the print button handler work on the same PrintDocument1. Today neither handler sets PrintDocument1.PrintController, so each one inherits whatever the previous operation left there. A preview leaves its own preview-style controller in place, and the PrintDialog then wraps the controller it finds. Going the other way, the preview reuses the controller the Print dialog left and actually prints through it. So the result depends on which button was pressed first.

The fix that follows from the code is to reset the controller explicitly in each handler before use. Print sets a StandardPrintController after binding pd.Document and before ShowDialog, so the dialog wraps that one. Preview sets a PreviewPrintController before handing the document to PrintPreviewDialog1. Making separate PrintDocument instances would also work, but it would duplicate the PrintPage wiring that both paths share. A test should run preview then print, and print then preview, and check that preview never sends output to the printer.